The report form is never released after its modal dialog closes. In the gas value loop, the raw F24 decode writes into the same resolution variable that the later conversion fills, so one value serves two purposes. Free the form after use and keep the two results apart.

ShowReport creates reportForm and calls ShowDialog. Because the dialog is modal, the method waits until it closes and then returns without disposing the form. A form shown modally is not released on close, so every report leaks its handles until the finalizer runs. Calling Dispose right after ShowDialog returns fixes that. Nothing uses the form after that point, so this is simpler than rearranging the code into a using block. This fits the wider cleanup of fonts, matrices and string formats in the drawing code.

In the gas loop, F24.F24ToDecimal is only used to get sEffSPI. Still, it writes its out parameter into resol. ConvF24GasValue then overwrites resol when the state is MEAS_OK. When the state is not MEAS_OK, resol keeps the raw decode's value, and it is unclear whether the code after the check reads it. A local raw_resol receives the decode output, so resol comes only from the conversion. I still need to check what resol holds on the non-OK path and whether it needs an explicit default. A test should confirm that resol for a valid gas reading matches the ConvF24GasValue result.